The pause screen's code carries noise that makes it harder to read and maintain. The goal-text setup casts the map-goal parameters to int although they probably already are ints, the countdown initialises a counter with a pointless cast of a literal, and the helper that pins the goal panel to the top of the screen keeps the camera's orthographic size in a variable whose name says nothing about what it is. I would like this tidied so the code reads plainly. Nothing the player sees should change: goal text, countdown and panel position must stay exactly as they are.

In the pause screen setup, each of the three goal descriptions reads a parameter from Gamelogic.Instance.CurrentMapGoals (firstGoalParam, secondGoalParam, thirdGoalParam), stores it in the local int goalParam, and uses it both for the "greater than zero" test and as the number inserted into the localized goal string. Every read has an explicit (int) cast. In Countdown, prevToHudElapsed starts as (int)1. In positionThis, a float named actCZ takes the ortho camera's orthographicSize when GuiManagerExtra.ortoCam is not null, or stays 0, and becomes the y of aTM's local position.

None of this is a bug. The casts add noise and, worse, suggest the parameters are floats being truncated, which would make a reader wonder about rounding in the goal text. The name actCZ is unclear, while the value is really the vertical half-extent of the ortho camera, so it places the panel at the top edge. A name like topY says what the value is for.

I am simply dropping the casts and renaming the local, not changing types or logic. The one thing to confirm first is the declared type of the three goal parameter fields. Dropping the casts only compiles, and only keeps behaviour, if they are int or a type that converts to int implicitly without loss. If any of them is a float, double or long, the cast has to stay, because it does real narrowing. The literal 1 is already an int, so that cast is plainly redundant. The rename touches only a method-local variable, so nothing outside positionThis needs to change.

Behaviour should be identical. The checks worth pinning are the goal labels, which should show the same numbers and fall back to the plain localized text when the parameter is zero or less. When the camera is missing, y should still be 0. The countdown's starting state should be unchanged. A compile plus a quick look at the pause screen on a map with numeric goals should be enough.